Opening a recent file whose extension is in upper case, such as "recent.CSV", silently does nothing. Opening an unsupported file like a .txt still replaces the workbook's path, so a later Save can write the open workbook over that file. Extensions should be matched case-insensitively, and only files that actually load should become the current path.

Today RecentFileOpener.OpenFile sets owner.filepath to the chosen path right after checking that the file exists. It then compares fi1.Extension to ".xs" or ".csv" exactly, so ".CSV" matches neither. In that case nothing is loaded, but the path has already been replaced. The recent-item click handler also assigns filepath before it calls OpenFile, and the File > Open handler does the same. Because of this, fixing only the opener is not enough. I lowercase the extension before comparing, and I assign filepath inside each branch, just before loadFile or loadCSV. I also remove the assignment in the click handler and restructure Open in the same way.

There is one edge case. When loadCSV refuses a file (more than 500 columns or more than 10000 records) or throws, the path would still point at the refused file. So loadCSV should clear filepath in those cases, and Save will then ask for a name. Tests should cover four things: a ".CSV" recent item loads; a .txt file leaves the kept path and its contents unchanged; a 501-column CSV shows an Error and leaves filepath null; and a reused grid is cleared of the old values and styles.